When a user connects to the ECU and presses "Read DTCs" or "Read Parameters" before ever opening the matching diagnostics screen, the read seems to do nothing. The tab switches, but the grid does not show the values just read from the ECU, and the user has to read again. It works only if the screen was opened first. A read should show its results whether or not the screen was open before. The tests should also press the ribbon button on a fresh window, before the screen is shown, rather than opening the screen and waiting for it first.

Right now both ribbon handlers, bbiReadDtc_ItemClick and bbiReadParameters_ItemClick, set tabScreens.SelectedTab to the diagnostics page and then call LoadMemmoryData on the control straight away. The first time a diagnostics screen is shown, it queues the binding of its rows instead of binding at once. That first show is tracked by the static flags kDtcDiagnosticInitialized and kParameterDiagnosticInitialized. So on a fresh window the read fills the control first, and then the queued binding runs. It probably replaces or resets the rows the read produced, and the user sees a grid without the values from the ECU.

The tests hide this. EcuBench.Grid<T>(tab) resets the two flags, selects the tab by its text, and waits until grid.DataSource is an IBindingList. Only after that does it click "Read DTCs" or "Read Parameters". By then the binding has already happened, so the order is always right and the bug never shows up. The test path is simply not the path a user takes when they press the button first.

The fix belongs in the main form. Selecting the tab still happens synchronously, so on a first show the binding gets queued. I'll post the read with BeginInvoke so it lands in the message queue after that binding and runs once the rows are bound. I considered two other ways. One is to have LoadMemmoryData force the binding itself. The other is to make the first-show binding synchronous. Both reach into the controls and their initialised-flag logic, and that logic still needs a look before I depend on it. Deferring the call keeps the controls as they are, and the order follows naturally from the queue. If the screen was already shown, the read just runs one pump later, which should not matter.

Deferring the read changes what a click means in tests. UiDriver.ClickRibbonItem calls PerformClick and returns, so the read would not have run yet when the assertions look at the grid. I'll add Application.DoEvents after the click so that whatever the click queued runs, as it would in the message loop. That covers both the queued binding and the posted read. I should check that the other ribbon actions the tests click are not upset by the extra pump.

On the test side, the "never shown" state now belongs to a new window rather than to fetching a grid. So the flag reset moves into the EcuBench constructor, before Window.Show(). The flags are static and would otherwise carry over from one bench to the next. Grid<T>() drops the tab argument, the tab selection and the IBindingList wait, and just finds the control's grid. Once the wait is gone nothing uses IBindingList, so the System.ComponentModel using goes too.

The three tests will click the read first, with a comment saying it happens before the screen was ever shown, and then take the grid. That pins down the user's path. The DTC test checks the severity and count_limit columns. The parameter test checks the default_val values. The test with an unreadable address must still see can.nrcShowError set and the exact status text about requestOutOfRange. That shows the error reporting still happens when the read runs deferred.